The GamePlay scene registers nothing, so the dinosaur viewer cannot be reached. After the start screen and Loading, GamePlay should open the full viewer. It needs the list of dinosaur buttons with translated names and locks. It needs the selected model turning slowly. It needs narration buttons, volume and mute. It needs a feeding view where a leaf is dragged to the mouth, and a parts view the camera can move around. The model, feeding and parts assets should come from the existing data tables for every dinosaur, not just one. Without this, the start flow ends in an empty scene and the viewer journeys cannot be exercised.

Right now `GamePlayScene.Register` is an empty placeholder, so loading "GamePlay" gives an empty scene. Nothing registers the prefabs that the dinosaur controllers load by path. The start-flow test that waits through Loading therefore only checks for "LoadScenes", and cannot confirm that GamePlay itself was reached. Once GamePlay exists, that assertion should look for `GameUIController` instead.

The prefabs come first. Each dinosaur row names its assets indirectly: `ResouceID`, `AnimationID` and `PartsResourceID` point into the resource-path table, and `Parts` holds ids into the parts table. I'd rather read the three JSON tables from the Addressables folder and loop over `mDinosaurDatas` than hard-code ten names. That way every row gets a model, a Habit object and a Parts object under the exact path the game code asks for. The `ToObject` deserialization alone probably leaves the lookup dictionaries empty, because the tables fill them in their serialization callback, so I call `OnAfterDeserialize` myself after loading. The model's display name is the file name of its resource path. ARGame probably loads the Models and Habit prefabs as well, so registering them here, once, suits both scenes.

The scene wires the controllers' serialized fields directly. The camera sits at (0, 0, -10) looking along +z, carries `CamerRotation` for the parts view, and is tagged MainCamera. The panels that appear on demand start inactive: `Loading`, `TuoDongTip`, `TuoDongImage`, and the leaf "ShuYe". `GameUIController` gets its list parent, the button prefab, and the parts panel with its label and audio source. `AudioController` gets the slider, forwarded to `ValueChange`, plus two audio sources and the mute and three narration buttons. `GameController` gets `CanRotate` and the leaf. The list button prefab's fields are private, so I set them by name with `Set`. I keep the name label and the lock as children named "TextName" and "Lock", since the tests find them by those names.

The feeding view has a geometric edge case. The leaf is dragged in screen space and must meet the mouth trigger. So the leaf (at z 0) and the Head of the Habit model (local z 0) must sit at the same depth, or the spheres never overlap whatever the x and y. The leaf's collider is a trigger and the mouth collider "zuiba" is not. Only one of the pair needs to be a trigger for the event to fire, and the leaf's `Drop` is what reacts to it. The Head carries an `Animation` with a clip called "zui", because the game plays that clip by name when the leaf arrives. The parts model places one child per part name, two units apart and centred on the origin, so the camera orbits something sensible. A dinosaur with a single part ends up at x 0.

I keep everything inside one scene builder with small helpers (`Table`, `Inactive`, `BtnDinosaur`, `Habit`, `Parts`), not separate files per prefab, because nothing else builds these objects. The skip test in the start flow should also stop waiting after the click. With GamePlay now real, a wait could let Loading move on, and "LoadScenes" might be gone by the time it is checked.

The tests should cover four things. First, ten list buttons with translated, non-key names, ids 0 and 1 unlocked, and the rest showing the lock, grey text and "_Lock" art. Second, a click shows only the chosen model, turning by 20°/s, and reuses the same object on a second visit. Third, a rewarded ad on a locked button saves only that button's key and survives a scene reload. Fourth, the narration buttons play the current dinosaur's own clips. The start-flow test should reach `GameUIController` through Loading.